The names in ProtoFieldEncoding are confusing. Fixed64 repeats a width that the typed write and read calls already give. BufferSize does not say that a string is UTF-8. ZigZag does not say it is a varint. The enum should use clearer names (Fixed, Utf8, VarintZigZag), and all message serializers should compile against them while producing identical wire bytes.

This message serializer writes R and ShardId as varints. When UserId has a value, it is written with WriteUInt64 and ProtoFieldEncoding.Fixed64, and the deserializer reads it back with ToUInt64 and the same member. The width is already set by the 64-bit method, so naming the encoding Fixed64 is redundant. It also probably means a parallel member for 32-bit values would be needed. A single Fixed member lets the method decide the width. Once the enum members are renamed, every caller has to move, including the other message classes that also use Fixed or Utf8 and the test serializer that also uses VarintZigZag. Otherwise the build breaks.

The risk is on the wire, not in the names. UserId must still take exactly eight bytes, and the writer and reader must change together so they agree. The existing comment about eight bytes still holds, because the width comes from WriteUInt64. A test should round-trip a message with UserId set and with it unset. It should also check the encoded UserId field length, using a small value and the maximum value, so that a switch to varint would be caught.